Painting and erasing only work when the calling code first attaches a raycaster to the UI root. In the reader, the painter and eraser dialogs should take mouse strokes over the book, including the middle of the spread, without every caller having to patch the root.

The example's OpenPainter and OpenEraser each call a static helper, AddRaycaster. It takes the dialog's parent, which is FrameworkUIManager's UI root, and adds a GraphicRaycaster if the root lacks one. The test helper that opens these dialogs does the same thing inline. So the root that FrameworkUIManager builds, a bare Canvas, cannot take raycasts on its own, and every caller has to make up for that. Inside the reader, the book's own canvas probably also competes for the same pointer events.

I'm fixing this where the root is created. It now gets a GraphicRaycaster and a Canvas sortingOrder of 1, so the dialogs are hit before the scene's canvases, which matches how the UI camera draws them. With that in place, AddRaycaster and the test's inline patch are redundant, so they go, along with the comment about the plain UI root. A reader test should drag a stroke across the open book and check that red pixels are saved at both sides of the spread, then check that the eraser clears the saved picture. Another open dialog, such as the model panel's mask, may cover the book, so the test harness probably needs to close it first.